In MovementTracker, the loop that turns each stored movement sample into a weighted velocity uses the meaningless locals num1 and num2. That makes the weighting and the speed calculation hard to follow. The names should say what the values are, and behaviour must not change.

For each sample, the loop takes the offset vector in sample.First. It scales its length by 1/samples.Count, by (index + 1) and by sample.Second / totalTime, and stores the result in num1. It then divides num1 by the elapsed time, sample.Second / 10000000.0, which gives num2. The vector is normalized, multiplied by num2 and written back to sample.First. The existing comments describe the weighting, but the variable names don't match that story. The first value is a weighted length and the second is a speed, so I'll call them weightedLength and speed. A fuller restructuring, such as folding the two steps into one expression, would make the division order less obvious, so I'm not doing it.

This is a rename only. The arithmetic, the order of operations, the Normalize call and the write-back stay exactly as they are. Edge cases therefore behave as before, for example a zero sample.Second or a zero-length vector. Any existing test of the tracker's velocities should pass unchanged. A useful pin would be a three-sample case that checks the later samples dominate as they do now.